Two problems show up in the cashier's category buttons. The overflow "المزيد" ("more") button sometimes carries a stale stock association from an earlier button in the same slot. Building the overflow menu also leaves a database reader open, so later queries can fail. Both need fixing.

When the category buttons are laid out, the last slot in a row can turn into the overflow button named "Others", with text "المزيد". Its context menu, contextMenuStrip2, holds the remaining categories. The code tracks each slot's stock in lastRowStock, but when a slot becomes "Others" it never touches lastRowStock[last]. Whatever stock that index held before stays there, and code that reads it probably treats the overflow button as a real category. I'll set lastRowStock[last] to null at the point where the button becomes "Others". Clearing it there, instead of guarding every place that reads it, keeps the fix small and explicit.

While filling contextMenuStrip2, the loop reads rows from dr and adds a ToolStripMenuItem for each. The reader is never closed afterwards, which likely blocks further commands on the same connection. I'll close dr right after the loop, before the fixed "no main stock" entry is added, since that entry no longer needs the reader.

A test should check that the overflow slot's lastRowStock entry is null, and that a second query runs after the menu is built.